The grading wrapper reads badly. The rule-trimming step after initialisation and the Erase method both pass their values through throwaway temporaries with meaningless names like num, num2, ptr and ptr2, and declare them far from where they are used. This makes the logic hard to review and maintain. The code should read cleanly while behaving exactly as it does today.

In the trimming step, the code copies m_rules into ptr and ptr2 and computes the removal count into num before calling RemoveRange(ruleCount, num). These names are only aliases of the same list, so I can test ruleCount < m_rules.Count and call m_rules.RemoveRange(ruleCount, m_rules.Count - ruleCount) directly. The outer guards stay as they are: Init(idx) must succeed and ruleCount must be non-negative. That keeps RemoveRange from getting a negative index. When ruleCount equals or exceeds the count, nothing is removed, same as now. Erase has the same problem with flag and num2. I am renaming them to erased and idx and declaring them where they are assigned. The "> 0" success test, the GC.KeepAlive(this) call before Init, and the return value all stay exactly as they are.

Because this is purely cosmetic, I'm keeping GC.KeepAlive placement untouched rather than restructuring control flow. Moving KeepAlive could shorten the object's lifetime around native calls. The same cleanup goes into the sibling wrappers that share these patterns. A test should check three things: trimming to fewer, equal and more rules than exist; the no-op when Init fails; and Erase returning false without re-initialising on a non-positive native result.